Converting an engineering-unit value between the uFDI infrastructure types and the Fdi data types crashes when the value carries no unit info. In both directions the code dereferences the unit info to read its UnitId even when it is null, so a null EUInfo throws instead of converting. The wanted behaviour is that a missing unit info converts to an EUInfoValue that holds null. This matters because the converters should tolerate missing data rather than fail the whole conversion.

In the EUInfo branch of each converter, the code casts value.Value to the source EUInfo type. It already guards the display name with "euInfo != null && euInfo.DisplayName != null" before building a LocalizedText, so a null unit info just leaves the text null. But the return statement then does new EUInfo(euInfo.UnitId, text) with no check. A null euInfo, whether from a null payload or a failed "as" cast, throws a NullReferenceException at that point. The same thing happens in the Fdi-to-uFDI direction further down the file. The null guard covers the text but not the object the text belongs to.

The fix is small: build the inner EUInfo only when euInfo is non-null and otherwise pass null into the EUInfoValue. I prefer this to returning null for the whole value, because the neighbouring LocalizedText branch always hands back an object for its tag. Wrapping null keeps the tag's value object present while saying there is no unit. I will also extend the comment above the first branch to mention this. The EUInfoValue constructors probably accept null, but I still need to confirm that for both libraries.

Tests should cover both directions. A null EUInfo payload should give a non-null EUInfoValue whose inner EUInfo is null. A unit info with a null DisplayName should keep its UnitId and have a null text. A fully populated unit info should round-trip its UnitId, text and locale unchanged.